Rebuilding tile neighbour links in Layout a second time on the same tiles fills the up and down neighbour lists with duplicate entries, while the left and right lists come out correct. A rebuild should reset every neighbour relation, so that repeated calls give the same result as one call.

The loop that sorts tiles into layers already clears RightNeis and LeftNeis before any pairs are linked. The later pass, running over layers from 1 up to layersCount, only appends to the up and down lists. The existing comment even admits this: those links are never cleared, so a second call doubles them. Callers that recompute the layout after tiles move or are removed probably get stale links as well as duplicates, because a tile that is no longer above another is never taken out of its list.

The simplest fix is to clear UpNeis and DownNeis in the same spot where the side lists are cleared. That way every list is reset before any linking happens. I could try to deduplicate on insert, but that would still leave stale entries behind. The comment about only adding should go, and the clearing comment should cover all four lists. A test should call the rebuild twice and check that the up and down counts match a single call. It should also move a tile and check that its old vertical links disappear.